Field accessors on the async state-machine wrappers inside PlayFabClientInstanceAPI wrap the object pointer in a redundant (nint) cast before adding the field offset. The noise makes these accessors harder to read and differs from the simpler form wanted across the generated wrappers. The cast should be removed while keeping the computed addresses the same.

Today the setters for the `<>1__state` field and the `<>u__1` field (a SynchronizationContextRemover) compute the address as `(nint)IL2CPP.Il2CppObjectBaseToPtrNotNull(this) + (nint)il2cpp_field_get_offset(...)` and then write through a typed pointer. The leading cast is very probably a no-op: the sibling code stores Il2CppObjectBaseToPtrNotNull's result straight into an nint and adds an offset to it without a cast, so it already returns a native-int-sized pointer. I drop only that outer cast and keep the `(nint)` on the offset, because il2cpp_field_get_offset may return an unsigned or 32-bit type, and the cast keeps the arithmetic in nint.

The same cleanup is happening in the other PlayFab wrapper files, so the rest of this file's accessors, both getters and setters, probably need the same treatment and still need a look. Nothing should change at runtime. A test should confirm that writing and reading `<>1__state` and `<>u__1` on a live instance still round-trips the values.